The actions storage is out of step with the rest of the logic data layer. It still opens the old logic database context. The triggers storage and the other renamed pieces now work against the Youvi logic context. Activity types the actions code relies on have also moved into the shared message-bus models.

As a result, the actions provider no longer lines up with the project. Actions should be loaded, saved, updated and deleted through the same context as triggers, so that routines and their triggers come from one database and the service builds and runs consistently.

Right now every public method on ActionsProvider creates its own GalnotoLogicDbContext and disposes it at the end. That covers LoadActions, LoadAction, SaveAction, UpdateAction and DeleteAction. The private LoadActionEntity helper also takes that context type as its parameter, so it can share the include set with LoadActions. Meanwhile the trigger loading code opens YouviLogicDbContext in the same per-call way. ActionsService now depends on IYouviRestService. I read this as the logic context and related types having moved to the Youvi naming, with the actions provider left behind. That is the real cause: the provider names a context the rest of the data layer has moved away from.

The simplest fix that fits the existing pattern is to swap the context type in all five methods and in the LoadActionEntity signature. I considered keeping a GalnotoLogicDbContext alias or subclass over the new context. I don't want that, because two names for the same database invite drift. I also considered injecting a context factory, and decided against it for now. TriggersProvider news up its context per call, and switching only this provider to injection would make the two inconsistent for no gain in this step.

On the using directives: I can drop the DAL.Mappings import, since nothing in this provider should still need it. I should check that the AutoMapper profiles are still registered wherever the mapper is configured. I add GALNOTO.Logic.Domain.Model.Communication and GALNOTO.MessageBus.Common.Models. The visu-action and notification-related types now come from the message-bus models, as the DTO file and ActionsService show by switching their imports. The activity mapping in this provider probably references those types.

Everything else stays as it is. That includes the behaviour, the current-project filtering, the include chain starting from Activities, and the EntityNotFoundException path when an id does not exist. Any other code still constructing GalnotoLogicDbContext needs a look so the old type can go away cleanly.

A test should round-trip an action through the context. It should save an action under the current project, then load it by id and via LoadActions, and confirm both return the same fully populated activities. It should then update the action, delete it, and assert that a later LoadAction on that id throws EntityNotFoundException.